When a pending dispensing (M5) is cancelled in one of the later cancellation flows, the rebuilt outgoing message head is created without any information about the user who performs the cancellation. The other places that rebuild message heads for signing, the earlier M5 cancellation and the pending or draft M1 rebuild, already pass the acting doctor. The recall message should carry the current user the same way, so that the signed message correctly identifies who sent it. All message-head rebuilds for signing should also state their full set of inputs consistently.

Today there are three places that rebuild an outgoing message head through msgHeadGenerator.NewMsgHeadReadyForSigning before signing. The first two handle a pending M5 cancellation and a pending or draft M1. Both pass the patient, the receiver MsgHeadReceiver.Rf, the responsible organisation and doctorUser. The third is the M5Pending branch further down, which builds a cancellation head from recallGenerator.UpdateTilbakekalling. It stops after m5.PrescriptionProperties.ResponsibleOrganisation and never passes a user. The method probably treats the remaining parameters as optional, so this compiles but yields a head with no acting user. That is the gap.

In that branch the user is available as userInformation.User, so I pass it in the user position. It matches what the sibling branches do with doctorUser. I considered building a separate doctorUser variable there for symmetry. Passing userInformation.User directly is simpler, and I don't need a new local. I still need to check that userInformation is in scope and non-null on every path that reaches this branch. I also want to be sure it is the same kind of user object the other call sites pass.

The method appears to accept one more trailing argument after the user. I pass null for it explicitly at all three call sites rather than relying on a default. Then every caller states plainly that it supplies nothing there, and a future change to that parameter's default cannot quietly alter these heads. I still need to look at how the generator treats a null in that position, so I can confirm it behaves the same as the value these calls get today. The organisation arguments stay as they are: orgInM5 in the first branch, and ResponsibleOrganisation from the prescription properties in the other two. The state checks around each call also stay unchanged.

For tests, the key case is the later M5Pending cancellation path. The head handed to m5.M5Info.UpdateM5 should now identify the logged-in user from userInformation.User where it previously had none. The same test should check that the responsible organisation and the recall content from UpdateTilbakekalling are unchanged. Regression checks on the other two call sites should confirm that their heads are identical before and after the explicit null, since only the way that argument is passed changes there.